The operation activity panel misbehaves around the shared growth fund tab and empty tab lists. When tabs are refreshed, the growth fund tab is judged only by its own type's data, so it can be removed or kept wrongly while the other growth fund type is still valid. When no tab remains, the fallback to the first tab throws. A growth fund "get" reply also opens its page even when the player is viewing another activity. The panel should keep the growth fund tab correctly, handle having no tabs, and ignore unrelated replies.

During the refresh loop, each open activity type is checked by fetching its data through GetDataByType and handling a null result. GrowthFundActive and GrowthFundGet share one tab, which is created under the GrowthFundActive type, and according to the comment CreateDynamicToggle keeps that tab while either type is valid. The refresh does not follow that rule. I plan to handle both growth fund types before the data lookup. The tab is destroyed through DestroyToggle(GrowthFundActive) only when neither type is both in m_openActivity and passes IsValidToggle. After that the loop continues, so the generic per-type path never acts on the growth fund. If both types are processed in one pass, the destroy call may run twice, so I still need to check that DestroyToggle tolerates a tab that is already gone.

The default-selection fallback calls GetChild(0) on togglelist, and its own comment says this throws when the list is empty. Removing the growth fund tab, or any tab, can leave the list empty. I will return early when togglelist.childCount is zero so nothing opens. I prefer this to forcing a tab to exist, because with no valid activities there is nothing to show.

OpenPanel drops replies when isclick is false, but it always lets GrowthFundGet through. A late GrowthFundGet reply can therefore switch the panel to the growth fund page after the player has moved to another tab. I will allow that exception only while m_curOpenType is GrowthFundActive, which keeps the case the comment describes, where the second reply arrives after isclick has been cleared.

Tests should cover three things. The shared tab must survive while only one growth fund type is valid and be removed when neither is. An empty list must not throw. A GrowthFundGet reply must be ignored while another tab is current.